Requesting a transaction list for a document type that has no list, or deleting transactions of a type that cannot be deleted, fails as if the server broke. The API should answer Not Found so clients can tell an unsupported document type from a real fault.

The procedure lookups in the data scripts switch on DocType and throw a plain Exception with "Unsupported DocType" for any type they do not cover. For example, GetTransactionListProcedure excludes Vendor and RFQ. The Transaction controller probably handles that in its general catch, so a defined but unsupported type looks like an internal error. I will make those lookups throw ArgumentException instead, and have GetTransactionList and DeleteTransaction map that exception to a Not Found response.

I could give the controller its own list of allowed types, but that would duplicate the switch, and the two lists would drift apart. The script mapping should stay the only place that decides which types are supported. Other failures must still fall through to the existing error path. The deletion lookup probably needs the same change, and that is still to check.

The test signs in as admin and expects 404 from both endpoints, using type numbers that each endpoint does not support.